Several rules break in ways the tests never catch. A block or the hero that leaves the floor a second time with the same tag gets no fresh "left" signal, so the embed count and the ground checks stick. Scenes missing an optional object throw: one fade wipe, no Goal-tagged object, a pause menu without buttons, no StartManager. The hero letting go of a body he never took, or holding a ball in a scene with no Grid, goes wrong too. I want tests that pin all of these down, so the fixes stay fixed.

The exit notification is the core problem. EmbeddedReset, CarryObject and JumpScript each keep a hitName and an exitHitName as reactive properties. On losing contact they copy hitName into exitHitName and clear hitName. Nothing clears exitHitName on contact, so the second time the same tag is left the value does not change. A reactive property stays silent when the value is the same, so nothing fires: the embed count never stops, and isGround stays true. The fix in those scripts empties exitHitName on every contact. I want the existing EmbeddedAfterAnUnbrokenOverlap test to go on past the needle part and prove it. I make the block kinematic, put it into the floor, out, back in and out again one frame apart, then wait four frames. The embed count must still be 2, since framTime is three frames and no stretch of overlap lasts that long. CarryObject's isGround, read through Game.Field, must be false. The hero's JumpScript.isGround gets an out, in, out run at a fixed x, and must end false. I also widen the comment above the test to say each leave restarts the count and releases both ground checks.

Second, the lookups by name or tag assume the object is there. CarryObject's IsFade calls GetComponent on both wipe objects and then Playing on both fades, so one missing wipe throws. PushSwitch.SpriteSet calls GetComponent on what FindWithTag("Goal") returns, which can be null. PauseManager returns early when pauseButtons is null, before it looks up fadeOut, yet Update reads fadeOut every frame. I add one test that boots Stage3 and renames FadeOut: IsFade must return false, not throw. It then untags the Goal and calls SpriteSet. After that it boots Credit with pauseButtons nulled, and Escape must still pause. PauseScene with StartManager renamed must still pause in Stage1. I have not fixed PauseScene in the files I am touching, so I still need to check how it finds StartManager. The test will tell me if it throws.

Third, Push. In OnTriggerExit2D it calls SetRigid with the stored mass and gravity for any body it leaves. Those values belong to ballridi, the last body grabbed, so leaving a ball that was only touched from a ladder can change its state and move its parent. It now restores only when the collider's body is ballridi. The test calls OnTriggerExit2D on the Ball directly and checks the ball still sits under Grid. I think this fails today, because SetRigid probably reparents ballridi. I have not checked that path, so I will let the test prove it.

Push also parents a held ball to GridTransform.transform, which throws when there is no Grid. Assigning GridTransform directly sends the ball to the root when it is null. The test nulls the private field by reflection and walks right into the ball for 34 frames. It then holds C and pushes for 60 frames. The ball's parent must be null, and it must move between 50 and 70 units, which keeps the bound loose but rules out both a stalled ball and a wild one.

Last, the polygon overlap theory lacks a case where three frame corners fall inside and one of the polygon's own vertices also sits inside the frame. I add the hexagon with its vertex at (-50, -50), expecting 30480. Clipping has to handle corner and vertex together for that case to pass.

The tests need the reflection namespace for BindingFlags if the file does not already import it. The other test files carry their own checks for FloorCheck staying upright and ScreenObjectMove letting go.